Some short local names in the entity code make it hard to read. In the method that builds the endpoint summary, the loop variable is called `end`. The database-info method keeps the parsed database name in `s`. The names should say what the values hold, so the formatting code reads clearly. What the methods return must stay exactly the same.

In the endpoint summary, the loop walks `serviceModel.Endpoints`. It appends " , " between entries and formats each one as an italic name followed by a quoted address, using a local called `end`. That name is short, and it reads like the end of something, not an endpoint. In the database-info method, `s` holds the text after the last '=' in the MeasureDB connection string, with trailing ';' trimmed. The nearby comment already says this is the catalog name, but the variable doesn't say so. I'll rename them to `endpoint` and `database`. Both are locals, so nothing outside these methods can depend on the names. The same kind of cleanup happens elsewhere in Now.Entities: `b` becomes `other` in an Equals override, and `h`/`v` become `time`/`value` in a constructor.

This is a pure rename, so I keep everything else as it is. The format strings and the `IsNotNullOrEmpty` branch stay. So does the second call to `GetAllServiceUrls()` inside the format arguments, even though `serviceUrls` already holds that result; fixing it is tempting but out of scope here. Behaviour, including the exception when the connection string is missing, should not change. A test should check that the formatted endpoint list and the database/LoginServiceUrl string come out identical for a sample configuration, with and without client endpoints.